The mobile app no longer builds against the current Zeno SDK. The SDK has renamed many enumeration members: field types, auto-offset and accuracy kinds, content and date domains, geometry types, modification events, measurement types and project path kinds. Our code still uses the old names, so creating the point verification layer, filling offsets, writing readings and resolving the project folder all fail to compile. The app should build against the updated SDK and behave exactly as before. It should open the same project folder, create the same fields and store the same values.

The point verification code builds a field set for a shapefile layer. It has three auto-offset fields (dX, dY, dZ), two standard-deviation fields (height and position), a modification-date field and an image text field with a photo content domain. It opens a shapefile workspace on the project folder. SetOffsets later switches on each offset field's OffsetType and writes the rounded, unit-converted delta. A separate reading writer switches on the target field type to convert a reading before SetValue. For text fields it formats measured values with their unit when MeasurementType is set and the value parses as a double. Every one of these branches names an SDK enum member whose name no longer exists.

The cause is purely a rename in the SDK, so the fix is a one-to-one mapping and not a redesign. The offset kinds map as follows: alrinorOffsetDeltaEasting, Northing and Height become alrinorAutoOffsetX, Y and Z. For accuracy, alrinorStdDevHeight becomes alrinorAccuracyFieldType1D and alrinorStdDevPosition becomes alrinorAccuracyFieldType2D. alrinorObjectModEventModified becomes alrinorOnObjectChanged. Every alrinorFldType* becomes the matching alrinorFieldType* member, with Text becoming alrinorFieldTypeString. alrinorPhotoDomain becomes alrinorContentTypeImage. alrinorGeometryNull becomes alrinorGeometryUnknown, and MeasurementType.None becomes MeasurementType.Unknown. I could add a compatibility shim that maps old names to new ones. That would only hide the vocabulary change, so I'll use the SDK's own names directly.

Some mappings need a moment's thought because the names shift meaning slightly. ProjectPathType.ProjectFolder becomes ProjectPathType.Root. The other call sites used PatRootDataLocation and ActiveProject, and those also move to Root. I need to confirm that Root really resolves to the folder where the shapefiles live, otherwise the layer would be created or looked up elsewhere. The "none" sentinels are a similar case. The shape-type getter falls back to a null geometry, and the string writer tests MeasurementType against None. Both become "Unknown". I should check that the SDK uses Unknown as the no-value case and not as a separate category. If it does not, the unit-suffix test would start formatting plain strings. The 1D/2D accuracy mapping assumes 1D means height and 2D means horizontal position, which matches the field names StdDevHgt and StdDevPos.

The two switches have to stay consistent with the field creation. The offset cases in SetOffsets must use exactly the same members that the layer-creation code assigns. If they differ, dX, dY and dZ would silently stay empty. The same applies to the field-type switch and the String type given to the image field.

The rename cuts across the project. The field-definition reader needs its date-domain, list-domain, content-domain and offset kinds renamed. The editing view model needs the GNSS sensor types and geometry types renamed, and some of its using directives are now unused. The layer-creation view model needs its geometry list and workspace path updated. Further files probably need the same treatment. The compiler will find every remaining old name, so I'll work until the build is clean and then look again at each sentinel and path mapping by hand.

Tests should pin down behaviour and not names. Creating the verification layer should yield dX, dY and dZ with the X, Y and Z offset kinds, and the accuracy and date fields with their kinds. The image field should be a string with an image content domain, and the layer should sit in the Root project folder. SetOffsets should write each delta to the right field, rounded to three decimals in the field's unit. A measured string reading should still come out like "1.235 m", and a reading of unknown measurement type should be stored raw.